When the note-flag poll fails, for example because the server query throws, polling stops for good. The tab highlight then never updates again until the page reloads, and a failure in the mark-as-read path does the same. Polling should survive a failed query or command and keep going at a gentler pace, and callers of the mark-as-read path should still see the error.

Right now `_timer_Elapsed` stops the timer and then calls `Query()` without awaiting it. The comment says `Query` restarts the timer when it finishes. If `Query` throws, the restart never runs, the timer stays stopped, and the exception is lost on an unobserved task. The mark-as-read method stops the timer before sending `SetSubjectFlagCommand`. If `GetPrincipal`, `ExecuteAsync` or the follow-up `Query` throws there, polling is left off in the same way.

I'll make the elapsed handler `async void` and await `Query` inside a try/catch. On any exception it sets `_timer.Interval` to `slowInterval` and starts the timer again. `async void` is acceptable here because this is an event handler. Because the catch covers every exception from `Query`, none of those can escape and crash the process. I'm not restarting in a `finally` block, since on success `Query` already restarts the timer and probably picks the interval itself, so a second start could override its choice. The mark-as-read method gets the same try/catch, but it rethrows so the caller still sees the failure. One edge case: if `Query` partly succeeds and restarts the timer before it throws, the catch only resets the interval and starts it again, which should do no harm. Tests should check that a throwing query leaves the timer enabled at `slowInterval`, and that a failure in the mark-as-read path does the same and still propagates to the caller.